The test host can build the Init and Load scenes, but it has no Home scene. Starting the host on "Home" therefore gives nothing to drive, and the title screen cannot be tested at all. We want a headless Home scene that looks enough like the real one for tests to work it. Its selection list should show "New game" and hide "Continue" when there is no auto-save. Tapping the selection should lead through Load to the Menu with a fresh save. This matters because new-game flow is the first thing every player hits.

Right now the constructor registers only BuildInit and BuildLoad in Host.scenes, so a test that calls Host.Start on "Home" has no builder. MonoHome reaches a lot through its serialized fields: a popup, a world camera, prototypes for the selection list and save slots, two volume sliders, a staff scroll, a world object, and several page objects. In the scene file those are wired up in the editor. Headless, I have to create them myself. Host.Fill probably fills whatever is still null, but it cannot know that a list item needs a UIWidget with a height, or that a slider needs a touch area of a given size.

I'll follow the pattern the file already uses for Popup. One builder per kind of piece, then BuildHome puts them together. List items such as MonoMenuItem and MonoSaveDataItem share a shape. Each has a widget on itself and a button that is the item, and it is tapped by name. So a generic Item helper can set the name, add a UIWidget, call Fill, and then point any UIWidget or UIButton fields at the item itself. Doing that by reflecting over the fields saves writing one helper per item type. MonoVolume needs its bar and focus sizes set, plus a named touch region so a test could tap it. I place the two sliders at different heights so their touch areas don't overlap.

Hierarchy matters because pages get toggled on and off. Items under a hidden page must not be tappable. After Fill creates the page objects, I reparent the components. Fields starting with "option" go under pageSettingObj, and fields starting with "staff" go under pageStaffObj. The two prototypes go under the selection and load-data pages. Matching on name prefixes is fragile, but it saves listing each field. Reparenting has to come after Fill, or the page objects won't exist yet. The sound slider's touch is replaced again after reparenting. The login hint and the back button get tappable names, and the staff scroll gets a touch size.

A test should start Home with no auto-save and run the engine for a few seconds. It should then check that a nameLabel reads "New game" and none reads "Continue". Next it taps "Selection" and runs briefly. At that point the current scene should be Load, GameSystem's nextScene should be Menu, and the player in the current data should have no spells. That fixes both what the list shows and the fresh-save outcome.